In the form's search predicates, the fields the matchers compare against are named cgv, cgw and cgr. Those names say nothing, so anyone reading MatchesFirstCodeA, MatchesSecondCodeA or IsPlayerNumberA cannot tell what is being matched without tracing every assignment. The doc comments repeat the same opaque names. I want these fields, and the comments about them, to carry names that say what they hold: the club currently selected, the club the player originally belonged to, and the player's record. Search behaviour must not change.

Right now MatchesFirstCodeA and MatchesFirstCodeB return true when item.Code equals cgv. MatchesSecondCodeA, B and C compare item.Code against cgw. IsPlayerNumberA and B compare a short against cgr.Number. The doc comments stress that these fields are read each time the predicate runs, not when it is created, so the field has to be set before a search. That rule is the important thing here, and the opaque names hide it. From how the fields are used, cgv is probably the club currently being worked on, cgw the club the player came from, and cgr the player being edited. So I am naming them currentClubId, originalClubId and playerRecord.

I am keeping each predicate as an instance method that reads a field. The obvious alternative is a set of lambdas that capture the wanted value, but that would fix the value when the predicate is built. That breaks the call-time rule the comments describe and that callers probably depend on when they reassign the field between searches. A plain rename keeps the behaviour exactly as it is. The comments need the same rename so they keep matching the code. The sorting comparison and the IsUnset helpers, which test against -1, do not touch these fields and stay as they are.

The field declarations, and every place that assigns or reads them, have to be renamed too. They probably live elsewhere in this file, but the class is partial, so I need to check its other parts as well. The compiler will flag any use I miss. A test should set currentClubId, run a search with MatchesFirstCodeA, then change the value and search again, and confirm the second result follows the new value. The same check applies to originalClubId and to playerRecord.Number.